The shop's upgrade stand panel only has a cost text. When the shop reaches its last level, the stand still shows a price section and has no text to tell the player anything. At the top level the price should be hidden and the stand should say "The shop is at its best". Below that it should read "Upgrade the shop".

Right now the upgrade panel built for the shop stand gets a single TMPCostText parented straight to the panel. It has no buySection and no descriptionText. The shop data also carries no localization terms for the upgrade or max-level messages. So DaShopUpgradeUI has nothing to hide at the last level and nowhere to write the message, and the stand looks like it still sells something. I'll add a "Buy" UI object under the panel as buySection and move the cost text inside it, so hiding that one object removes the price. Next to it goes a "Description" text, and I'll set upgradeShopLocKey and maxLevelShopLocKey through ContractsData.Term with the English fallbacks. Hiding the cost text alone would be an option, but the panel expects a section object, and grouping the price there leaves room for more buy widgets later.

The test should level the player up twice, reach the level shop, give money and interact with the stand. It then checks that buySection is inactive and that descriptionText reads "The shop is at its best". The same test pins the level-2 discount, which now always happens because the promo chance is set to 100.